When ProgramLogin cannot reach the app server or times out, it returns 0. InicializaServer treats 1 as the failure code, so a dead or slow server looks like a successful login. Communication failures and timeouts should come back as a failure result, with the error text still filled in.

Today ProgramLogin catches communication exceptions and TimeoutException itself. It sets p_data_out to 0, puts the exception message into p_txtError and returns 0. The doc comment on the method says the same thing. InicializaServer treats 1 as failure, so a 0 coming from these catch blocks probably reads as success to callers. The error text gets filled in but is easy to ignore because the code says nothing went wrong.

I will change both catch blocks to return 1 and leave the no-throw contract alone. Throwing from them would break callers such as AutoVba that rely on p_data_out always being set. I'll update the summary comment to match. The general Exception catch block still needs a look to see whether its return value is consistent. The existing test that points the client at a free port without a server should now assert a return of 1 and a non-empty error, and I'll rename it to say so.